Editing a used part on a repair changes that part right away. If I open the edit dialog, change values and then cancel, the changes stay on the item anyway. Cancelling the part edit dialog should leave the selected part exactly as it was before the dialog opened, so that abandoned edits don't end up on the repair.

Right now Edit assigns this.SelectedItem to newItem and passes that same object to RepairPartViewModel. The dialog binds straight to the live item, so every keystroke mutates it. When the dialog returns true, Parts is rebuilt from ParentItem.Parts. When it doesn't, nothing is undone, and the edited values stay. Handing over the live object seems deliberate, because the dialog's duplicate check probably relies on reference identity to skip the item being edited. Passing a fresh copy into the dialog would break that, and the confirm path would then need to merge values back.

So I keep passing the live item, but I snapshot its values into a separate RepairUsedParts before the dialog opens, and on the non-confirm branch I copy them back. A small reflection helper copies every readable, writable, non-indexed public property. That way new fields are covered automatically. The copy is shallow, so reference-typed properties are restored by reference only. Any child object mutated in place wouldn't be undone, and that needs a look. I also update the comment. A test should open Edit, change a field, cancel, and assert that the item matches its prior values. It should also check that confirming still keeps the changes.